The loop that builds PatternInfo prefabs, which creates one EnemyInfo marker per enemy ID at its position, appears twice. One copy handles the regular and kind pattern tables and the other handles the boss patterns in BossPatterns. Any fix to prefab naming or marker placement has to be made in both places. The goal is a single place that builds patterns, with the current behaviour unchanged.

Right now the setup method iterates over s_patterns.Concat(s_kindPatterns). For each entry it creates a "Pattern" + number + "_Info" prefab, adds a PatternInfo, and places an "EnemyInfo" child with an EnemyID at (x, y, 0) for each enemy. It then wraps the result in a Pattern. BossPatterns in the other file repeats this loop word for word over s_bossPatterns. The only boss-specific work there is the level-type check and registering the Barrel EnemyLoadInfo on the loader. I'll pull the loop into a static helper that takes an IEnumerable of (string, (int, float, float)[]) and returns a List<Pattern>. Both callers will use it. I prefer this to merging the boss table into the main Concat, because the boss patterns have to stay conditional on a Boss level and depend on the Barrel being added to the loader first.

In BossPatterns, the early return on a missing level or a non-boss level now returns a new empty list directly, and the Barrel registration still happens before the patterns are built. In the setup method, the WaveManager assignment and the LevelUi call move up after the pattern list is built. Order is preserved: regular, then kind, then boss patterns. A test should confirm that the pattern names, EnemyInfo counts, positions and IDs are the same as before, for both boss and non-boss levels.